When a long drag is released in the snapping scroll view, which panel it lands on can change from one attempt to the next, even for the exact same drag. The same drag should always land on the same panel, so level selection feels predictable and can be tested.

In GetClosestChild, the drag amount is scaled by MovementDistanceMultiplier. The result shifts a probe point away from the viewport position, and the nearest child to that point wins. The scaled value is clamped between two bounds that come from Random.Range and are drawn again on every call. Short drags never reach the bounds, so they behave the same each time. Long drags do hit the cap, and then the probe position depends on the random draw. When that probe falls near the midpoint between two panels, the same gesture can pick either one. I see no reason for the randomness.

I'll replace the bounds with a fixed -5 and 5, which sits inside the range the random calls aimed at. I'll also update the comment that explains the cap. A test should repeat a long slow drag whose capped probe lands just past the midway point between two panels, in both directions, and assert that it reaches the same panel each time.